Tapping the cupcake boost when no customer can take it (nobody present, or only customers who are leaving) still uses up and saves a cupcake, and with no customers at all it throws. The cupcake should be kept unless there is someone to refill.

Right now CupCakeClicked checks only that CupCakeCount is above zero. It then decrements the count, updates the text, sets isCupCakeOn, and saves the currency, all before it looks for a target. CheckMinPatienceBar reads index 0 of CurrentlyAvailableCustomers, so an empty list throws ArgumentOutOfRangeException after the count is already gone. If the chosen customer is leaving, the later isLeaving check skips the refill, but the cupcake is still spent. I'll gate the whole spend on there being a non-leaving customer, using Exists(c => !c.isLeaving). I'll also pass only the non-leaving customers, via FindAll, to CheckMinPatienceBar. That way the least patient customer who can still take the cupcake is the one chosen, rather than refusing whenever index 0 or the minimum happens to be leaving.

The existing isLeaving check stays, though it now always holds. I should confirm that isCupCakeOn isn't relied on elsewhere when the click is refused. The test loads Level1, runs a few seconds so that there are still no customers, sets CupCakeCount to 1, and clicks. The count must stay at 1, and the click must not throw.